Text in this composite type's components is escaped twice on output and unescaped twice on input. A value containing a separator or escape character therefore comes out with nested escape sequences, and a round trip through GetFieldValue and SetFieldValue does not give back the original text. Every component (EntityIdentifier, NamespaceID, UniversalID, UniversalIDType) should be escaped exactly once when the value is written and unescaped exactly once when it is read. This matters because other HL7 systems receive the double-escaped text and show it to users.

In GetFieldValue, each component's GetFieldValue result goes through message.EscapeText before it is appended with the component separator. In SetFieldValue, each split component goes through message.UnescapeText before it is passed to the component's SetFieldValue. The sibling composite types I am changing alongside this one say in their comments that each component is escaped after its own serialization. So those comments do not show whether the component types (IS, ST, ID and whatever EntityIdentifier is) already escape in GetFieldValue and unescape in SetFieldValue. I still need to confirm that in the simple types. If they do, the composite adds a second layer. On output, the backslash of an escape sequence the child already produced gets escaped again. On input, unescaping twice can turn literal text that only looks like an escape sequence into a delimiter.

I could keep the composite-level escaping and strip it from the simple types instead. But then every simple type used directly as a field would lose its escaping, and any composite that nests another composite would escape the inner one's subcomponent separators and flatten its structure. Making escaping the job of the leaf type keeps it at exactly one place. The composite then only joins components with the separator on output and splits on it on input. I will apply this consistently to the other composite types that share the same pattern, and update the comments so they stop saying the composite escapes.

Nothing else about the behaviour should change. The null checks before reading each component stay. The IsNullOrEmpty guard still leaves a component created but unset when its part is empty. The split is still on the component separator, and the UniversalIDType component still has no trailing separator after it.

A test should set each component to text containing the component separator, the subcomponent separator and the escape character. It should check that the serialized string holds a single level of escaping, and that parsing it back yields the original text. It should also parse a string whose component already contains an escape sequence and check that it is decoded exactly once.